The C# empty-case check treats every switch in a code element as one big switch. The default from one switch decides whether empty "break;"-only cases in a different switch are reported. Two things go wrong. A method with several switches flags cases in a switch that has no default at all. It also misses cases in a switch whose own default is fine, because a later switch's default overwrote the state. Each switch statement should be judged on its own cases and its own default, so that nested or sibling switches give correct, independent warnings.

Today CheckEmptyCase_CSharp walks every "switch_section" node from Grammar.FindAll in one pass. It keeps a single iDefault, a single bIsEmptyDefault and a single listCases for all of them. A two-child section whose label is "default:" sets iDefault and marks the default empty if its second child is missing (index 0) or is "break;". Any other two-child section whose statement is "break;" goes into listCases. After the loop, the cases are reported if there is a non-empty default, and an empty default is reported when EmptyStructureBlocksReportDefaultCase is on. Because the state is shared, the last default found wins. Cases from every switch get judged against it, and only one default can ever be reported.

The sections of one switch share a parent node, so Grammar.GetParent(iIdx) is a natural key for "which switch". I first collect the distinct parents into a list. Then, for each parent, I reset listCases, iDefault and bIsEmptyDefault, rescan the sections belonging to that parent, and run the same two reporting rules. The per-section logic and the two-child filter stay the same. Only the grouping changes.

Another option is a dictionary from parent to per-switch state, built in one pass. That avoids calling FindAll once per switch. But the existing variables and reporting block map almost directly onto a per-switch loop, and the number of switches in one element is small, so rescanning is cheap. It also keeps the behaviour easy to compare with the old code. I use a List with Contains for the distinct parents, which also keeps the switches in first-seen order, so problems are still reported in a stable order.

Nested switches are the interesting edge case. An inner switch's sections have the inner switch node as parent, so they form their own group and no longer leak into the outer switch's default. I am assuming GetParent returns the same node for every section of one switch. If the grammar wraps sections in an intermediate block node, that node still uniquely identifies the switch, which is fine. It is worth a quick look at the grammar to confirm. A switch with no default still reports nothing, as before. A switch with no two-child sections still gets collected but produces no problems.

Tests should cover a few cases. With two sibling switches, the first with a real default and break-only cases, the second with no default, only the first switch's cases should be reported. The reverse ordering should give the same result. With two switches that each have an empty default and the option enabled, two default problems should appear. A nested switch inside a case should be judged on its own default, independent of the outer switch.